The cost-centre list on the asset screens comes from the asset module's own base table. Assets should instead be assigned to cost centres that are detail accounts entered on 013 under a detail class of type 4. Then the asset's cost centre matches the accounting detail structure.

Right now GetDataSetBaseSybm returns Base("sybm"), so the cmbSybm lookup lists the asset module's own cost-centre entries. I want it to list the detail accounts from A_DetailAccIdent joined to A_DetailClass where ClassType = 4, ordered by description. DetailAccCode becomes the ID and DetailAccDesc becomes sybm, so callers that bind by those column names probably keep working. I query the accounts directly and do not sync them into the base table, so that no second copy can drift out of step.

In the tests, the fresh database has no type-4 class. So AssetsAreRegisteredOnNewPlatesAndARepeatedPlateIsRefused first needs one, added with FreshDbJobsTests.NewClass(9404, …, 4, 9404, "اداري"), because the plate screen builds plates for the cost centre. The import test also sets cmbSybm to a detail account and checks that sybm is stored in As_zcMain. Other callers of the sybm base data probably need a look, because existing stored sybm values may refer to the old base IDs.